The Functions menu can reset the system, rescan for hardware and toggle expert mode. It has no way to bring the on-screen readouts back in line with the hardware without a full rescan or reset. Users need a lighter Refresh function for that. Separately, showing and hiding the expert tab when expert mode is toggled should be routed the same way as other cross-thread UI updates.

The other Functions handlers live in this file, so I am adding the Refresh click handler here, and the tool strip setup wires a new "Refresh" button to it. The handler logs "Refresh function drop-down button clicked" under the same combination of event-log flags the other handlers use. It then calls QCOM_UpdateGlobalObjectsPerFlags and QCOM_UpdateAllReadouts. That re-derives the global UI state from the flags and redraws every readout, with no rescan of the hardware, which is the whole point of keeping it lighter than Rescan. The setup code also hooks up QCOM_ToolStripRefreshDropDownMouseEntered, so that handler has to exist somewhere, probably with the other mouse-enter help handlers. I still need to check that.

In the expert-mode path, the expert TabPage kept in homeTabControl.Tag is currently added to and removed from homeTabControl.TabPages directly. That code can probably run off the UI thread, so I am switching it to QCOM_TabPageAddDelegate and QCOM_TabPageRemoveDelegate rather than calling Invoke inline. The Contains guards stay, so toggling twice will not duplicate the tab or remove it when it is already absent. A test should confirm that Refresh appears between Rescan and Expert, that clicking it updates the readouts, and that toggling expert mode from a worker thread adds and removes the tab cleanly.